The settings store builds each registry key path by gluing the "\Settings" segment into every path as a literal, sometimes split into two pieces. That is hard to read and easy to get wrong when a key is added. The path setup should use one shared piece for that segment. A stray no-op statement in the unauthorized-access error handling should also go. Behaviour must stay exactly the same.

Right now the method that sets up the key paths builds mFoldersSettings, mKeyFoldersToWatch, mKeyLastFolders, mKeyWindows, mKeyWorkingArea, mKeyDatabase, mKeyPerformance and mKeyDVHSetings from mSubKey plus _version plus a hard-coded "\Settings…" literal. Some lines write "\Settings\Folder" as one literal, and others join "\Settings" + "\Windows". I want every path to go through the existing mSettings member followed by its own leaf, such as "\Folder" or "\DVH". Then the segment is spelled in one place and all the lines look alike. The comment says a version like "1.3" should give mSubKey + "1.3\Settings\Folder". So before I rely on mSettings I still need to check that it holds exactly "\Settings", with a leading backslash and no trailing one, and that it is set before this method runs. If it is not, every key moves and users lose the settings they have saved. I keep the misspelled mKeyDVHSetings name, because renaming it would spread to other code.

Separately, the catch for UnauthorizedAccessException calls ex.ToString() and throws the result away. It does nothing, so I drop it. The Logger?.Warn(ex) call and the eUnauthorized return stay as they are. A test should pin each of the eight composed paths for a known mSubKey and version, so any change in the segment is caught.